The reload routine still refers to the pre-start scene by the hard-coded name "Prestart" and loads it through the old LoadingManager helper. It should use the same scene identity and loading path as the rest of the scene flow, so that reloading the game reliably brings back a single copy of the pre-start scene.

Today ReloadGame destroys the listed objects. It then looks up a scene literally named "Prestart", unloads it if it is loaded, and additively loads "Prestart" again through LoadingManager.LoadSceneAsyncCoroutine. The rest of the scene code is moving to the Scenes enum and ManagerScenes. The other triggers now go through ManagerScenes and SceneManager.GetSceneByName(scene.ToString()). ManagerScenes gains its own static LoadSceneAsyncCoroutine with the same string-plus-mode shape. I should check whether LoadingManager's helper goes away, but either way a free-standing string is the thing that drifts.

So I take the name from Scenes.LV_000PreStart.ToString() in all three places, the lookup, the unload and the load. The load goes through ManagerScenes.LoadSceneAsyncCoroutine, which needs no callback here. Using one expression everywhere keeps the isLoaded guard matching the scene that is actually loaded, so the additive load does not leave two copies. Scene files and build settings probably need to carry the LV_000PreStart name; that still needs a look. A test should reload twice and assert exactly one loaded pre-start scene.